The objects that the test scenes build have hand-picked names such as "Speed0", "PitchLabel", "ThrottleLever", "NoseGear0" and "HDMapButton". These names follow no rule and often do not match the component the object carries, so a test author has to remember each one. The scene builder is moving to one convention: an object is named after the component it exists for, with a number added when there are several. The flight tests still use the old names, so their lookups will miss. They need to find the same objects under the new names and keep checking the same behaviour.

The flight tests find scene objects by name, through helpers like Text, Get, Send and Find. Today they use names such as "Speed0" to "Speed2", "PitchLabel", "RollLabel", "AltitudeLabel", "SelectedPlaneLabel", "EnteringLabel", "ThrottleLever", "ThrottleLeverBar", "NoseGear0", "MainGear0" and "HDMapButton". The scene setup is being changed to name each object after its main component. The HUD labels become "DisplaySpeed" plus the digit index, "DisplayCurrentXAngle", "DisplayCurrentZAngle", "DisplayDistance", "DisplaySelectedPlane" and "DisplayEnteringLabel". If the tests keep the old strings, Find returns null and the assertions that use those names fail. The game itself has not changed.

The fix is to update the strings in the flight tests to the new names and leave the assertions alone. For the HUD labels I can read the new names straight from the scene code. For the throttle, the landing gear and the HD map button, I use what the new convention gives: "Lever_2DNGUI" for the lever, "ThrottleLeverBarHandler" for the bar, and "LandingGearHandler0" and "LandingGearHandler1" for the nose and main gear. The button becomes "SetHDMapButtonState", which is an unusual name because it reads like a method rather than a type, so I need to check exactly what the scene builder calls that button. The gear indices also depend on build order: nose must be built first as index 0 and main second as index 1, so I need to check that order in the scene code. If it is reversed, the test will fold the wrong gear and still pass for the wrong reason.

I could add lookups by component type instead of by name, but that would change the helpers that every test uses, and it would not work for the repeated objects, the speed digits and the two gears, which still need an index. Keeping name lookups and only changing the strings keeps the change small and keeps these tests in line with the other test files, which are being moved to the same names.

Some names do not change. "ThrottleKnob", "MinimapCamera", "DownloadProgressBar", "HDMapButtonLabel", "PopupTitle" and "LevelManager" keep their current names in the tests. They are either not owned by a named component or are sub-labels. I should check that the scene builder still creates those exact names, because a stray rename there would break the tests in a way that looks unrelated. The objects that Get reads components from also need attention: Get<ThrottleLeverBarHandler> and Get<UIWidget> must both work on the object named "ThrottleLeverBarHandler", so the widget and the handler have to stay on the same object, as they are now.

The other test files need the same kind of edits. The UI tests switch to names like "VolumeBarHandler0" and "DisplayPlayerStats". The mission tests switch to names like "LightHandler5" for a runway light; that number comes from the 1 + i * 4 + j numbering, so airport 1, light 0 gives 5. None of those files are mine to write here, but the flight tests must use names that agree with the same scene builder.

The tests should pin down the same things they do now, only through the new names. The three speed digits together must read "125". Pitch must read "-10°" and roll "20°". The altitude text must follow its format. The selected-plane and entering labels must show their colour markup. Dragging the lever by 40 must give a plane speed of 100. The bar anchors and height must be right after UpdateLeverAnchors(0.25f). The gear must fold. The HD map button must toggle through download, remove, and a failed download. If any of these breaks after the rename, the cause is a name mismatch and not a behaviour change.